A value filter with the "Top percent" rule returns the wrong rows. It keeps the values near the bottom of the range, just as "Bottom percent" would. For example, with sums ranging from 10 to 110 and a top 25 percent filter, the cutoff should be 85, so only values at or above 85 survive. Today the cutoff is 35, so most rows pass. "Top percent" should keep the top share of the value range, and "Bottom percent" should keep working as it does now. This matters because users relying on top-percent filters see misleading dashboards.

When a number filter uses TopPercent or BottomPercent, the code builds a compare filter. TopPercent uses AboveEqualsValue and BottomPercent uses BelowEqualsValue. Both get their threshold from GetColumnPercentReferenceValue. That helper ignores NaN and total values and computes min + (max − min) × percent / 100. It has no idea which direction it is serving. So for top percent the threshold sits near the low end of the range, and "above or equal" lets through almost everything. The doc comment even says the same formula is used for both, which is the bug.

The items variant, GetColumnItemsReferenceValue, already takes a leading bool that says whether it is the bottom case. I'll mirror that signature and add a bottom flag as the first parameter of the percent helper. The alternative would be to flip the comparison or negate the percent at the call site. Matching the existing items helper is more consistent and keeps the semantics in one place. The helper computes target = range × percent / 100. It will return start + target for bottom and stop − target for top. I assume start and stop are the min and max of the filtered values. The early returns stay as they are. A null percent gives 0, and a non-positive range gives start, which covers the all-equal case for both directions. The doc comment needs rewriting to describe both formulas, with the 10/110/25 example giving 35 for bottom and 85 for top. Both call sites pass the flag: true for BottomPercent, false for TopPercent.

A test should summarize Amount by Region with a TopPercent 25 filter and the grand total hidden. It should then assert that only the top region survives, East at 12.5. The test should run with NewLocalProcessingEnabled both off and on, to confirm each engine reaches the corrected threshold. Whether both engines actually route through this helper still needs a look.